In the step-loading code that binds wrong options and parameter options from the XML, the Transform found through each option's "tranPath" is held in a local called `_ttt`. The name says nothing about what it holds, which makes this nested parsing harder to read and review. I want the variable to have a name that says it is the option's transform. Behaviour should not change.

Two sibling blocks do the same thing for each option element that has a "tranPath" attribute. One block handles the wrong options and the other handles the parameter options. Each calls `transform.Find` with that path and null-checks the result. It then fetches a trigger component from that object: `CommonSelectableStepTriggerWrongOption` in one block and `CommonSetParaStepTriggerOption` in the other. Both blocks store the found Transform in `_ttt`. The name is unclear, and it is the same in both blocks, so a reader has to look back up to see what it refers to. I'll rename it to `_optionTran` in both places. That matches the `_triggerObj` style next to it, and "Tran" is the short form used for transforms elsewhere in the codebase.

A shared helper for the two near-identical blocks is tempting, but they differ in component type and in what they do next. Folding them together is a real refactor, not a naming fix, so I'm keeping this to the rename. Each declaration sits in its own scope, so using the same new name in both blocks causes no clash. The only things to check are that every use of the old name inside those scopes changes, and that the project still compiles. There is no runtime behaviour to test. Existing step-loading behaviour should be unchanged.